Responses from the CGI list send do not end up where the code that reads them expects. That code reads them from execute info 6, but today slot 6 belongs to the JSON set-and-upload step. The send's responses should be stored in and read back from that slot, so the results are not lost or mixed up.

The execute-kind enum today has HttpPost at 5, JSONSetAndUpload at 6 and CGIListSend at 19, with Max at 21. Whatever is stored under kind 6 is the JSON set-and-upload result. The CGI list send's responses go to slot 19, away from where they are meant to be consumed. I could change every reader to use a different index. Instead I will make the enum match the intended layout: JSONSetAndUpload moves to 5, HttpPost moves to 6, and CGIListSend becomes an alias of HttpPost. That way the send and the HTTP post share the slot the readers already use. Max stays at 21, so arrays sized by it keep their length, and slot 19 simply goes unused. I am updating the Max comment to say so.

Making the two kinds aliases has knock-on effects that I still need to check across the project. Any switch with separate case labels for HttpPost and CGIListSend will no longer compile, because the labels now share a value. Any comparison against CGIListSend now also matches HttpPost. Any place that stores or logs the raw numbers 5, 6 or 19 probably needs review. Tests should pin the numeric values of these kinds and check that the CGI list send's responses can be read from slot 6.